The xUnit test methods in PlayerTests all begin with short codes such as P1_, P3_P8_ or P14_, and the other test classes do the same with J, M and N prefixes. These codes point at some numbering that a reader of the test list has no way to look up. They also make the names long and noisy, and they go stale whenever the grouping shifts. I want every test name to read as a plain sentence about the behaviour it checks and carry no numeric code. The tests themselves should stay exactly as they are.

At the moment every [Fact] in PlayerTests has a name with a code glued to the front. There is P1_StickMovesRelativeToCameraAndRunDoublesSpeed, then P2_PunchKickAndSuperPowerHarmAnEnemyOnceAWindow, and so on up to P14_DoorIsHeldUntilItsKeyIsTaken. Several methods share a code, like P7 and P8. One carries two codes: P3_P8_BlowAndDeathRules. The part after the underscore already says what the test checks, so the prefix only ties the test to a numbering scheme. A reader of the runner output can't resolve that scheme.

The prefixes don't even give a clean order. xUnit doesn't run tests in name order by default. The codes also sort as text, so P10 through P14 would land before P2 in any alphabetical listing. A combined name like P3_P8 makes a second kind of link that lives only in the name. Taking the prefix off removes that false structure.

The simplest fix is to drop the leading code and the underscore and keep the descriptive part as it is. I could swap the codes for a trait such as an xUnit [Trait] attribute. But nothing asks for a grouping to survive, and a trait would just carry the same unexplained numbers into the metadata. The combined-code test needs a real name. Dropping P3_P8_ leaves BlowAndDeathRules, which is already a readable description on its own. It sits next to EnemyBlowsHurtAndTheLastOneFailsTheLevel and doesn't clash with it.

I have to check that no two methods in the class end up with the same name once the prefixes are gone. The P7 pair and the P8 pair were already told apart by their suffixes, so they stay distinct. The bodies don't change at all, including Level(), Constants.currentLevel, Scenes.Enemy and the rest. So the renaming can't alter behaviour, as long as nothing looks tests up by name. A CI filter, a skip list or a doc that names P-coded tests would break. That still needs a search across the project.

The same rule applies to the sibling classes for the change to be consistent. In JoystickTests the J1_J2_ combined test needs a fresh name, JoystickKnobRules. The horse wording in J1's name should say player while I'm at it. In MenuTests the M-codes come off. In NpcTests N1_N2_WithoutWaypointsTheyStandIdle reads badly without its codes, so it should become something like PatrolAndAudienceWithoutWaypointsStandIdle. Any other test classes using the same scheme should get the same treatment.

No new test is needed, because this is purely a naming change. I would check that the test count is unchanged and that every renamed test still passes. I'd also check that no name has a stray numeric prefix or a duplicate left in it.